The lobby slot presenter's stream-update handler uses misleading local names. The slot index is named `nextIndex`, though nothing "next" is involved. The matched stamp record is named `release`. The stamp prefab also goes through a throwaway `go` variable. Readers misread what these values are. The names should say what each value holds, and the handler's behaviour should stay exactly the same.

In the `OnStreamUpdate` subscription, the handler takes `x.ID.OwnerID() - 1` as the zero-based slot for this presenter. It returns early if that value is negative or differs from `_Index`. It then uses the same value to index the player list sorted by ID and set `_TextName`. The variable is called `nextIndex`, which suggests iteration or advancing, but it is simply this update's slot index, so I'll call it `slotIndex`. When the stamp ID changes, the record found in `_DataStamp.StampData` by `No` is called `release`, which says nothing about it being stamp data, so it becomes `stampData`.

The intermediate `go` exists only to call `GetComponent<PrefabAvatar>()`. I'll fold it into a single expression so the only local is `stamp`. One edge case stays the same: if `Resources.Load` returns null, the chained call throws just as the two-step form would, so nothing new arises there. I'm not adding a null guard, because that would change behaviour, and this is meant to be a pure rename. The comparison `slotIndex < 0 || slotIndex != _Index` keeps its exact semantics. All names are locals, so nothing else in the project needs updating. A test would only need to confirm that the name text and stamp activation still follow the matching owner ID as before.